In the CTeOS and CTe formulary settings controls, the layout type (portrait, landscape or both) is only treated as trustworthy after the first Get call. Until then, Get ignores what the user picked on screen and falls back to the saved config. Once Set has loaded a config into the control, Get should respect the loaded and on-screen layout, so that a user's layout choice is saved correctly.

Today _formularyType starts at 0 and _firstLoad starts true. Set fills the radio buttons and the CCe path but never touches either field. So the first Get after a Set still takes the type from the saved config rather than from the radio buttons. In the CTe control, that Get also skips writing _formularyType back to FormularyType. Only the end of that first Get clears the flag. The gap is that Set is exactly the point where the control and the config come into agreement, yet the flag does not reflect it. The radio events raised while _setting is true probably leave _formularyType out of step as well.

I'll have Set copy xmlConfig.FormularyType into _formularyType and clear _firstLoad at its end, just before _setting is reset, in both the CTeOS and CTe controls. The existing first-Get fallback stays for callers that call Get without a prior Set. I'm not dropping the flag entirely, because that case still needs protection from the designer default. The comments on the fields and in Get need rewording to "before any Set". A test should check that, after Set, changing the radio selection and calling Get stores the new type, and that Get with no Set still keeps the saved type.